Filtering campaigns with a date-only validUntil such as "2024-12-31" drops campaigns that end later that same day, such as at 18:00. A date-only end bound should cover the whole day, so that campaigns ending on that date are included as users expect.

In CampaignFilterTool the validUntil parameter goes through DateTime.TryParse, and the filter keeps campaigns whose ValidUntil is at most the parsed value. A date-only string parses to midnight at the start of the day. That makes the "inclusive" bound cut off everything after 00:00 on the given date. The existing comment even records this as the behaviour. PromotionFilterTool uses the same comparison, so I need to fix it the same way there too.

I treat a parsed value whose TimeOfDay is zero as meaning the whole day, and keep campaigns with ValidUntil strictly before the next midnight. When a time is given, I keep the current less-or-equal comparison. One edge case: an explicit "2024-12-31T00:00" also gets the whole-day reading, because I can't tell it apart after parsing. I accept that. Tests should call both filters with validUntil "2025-08-31" and check that Summer Sale and its promotion "Buy 3 Shirts Get 1 Free" are included.